The test helper that fires a shot leaves the joystick axes at the pulled-back values after the stick is released, so later frames still read a held stick. This makes the story-level failure test vague: it accepts either the fail popup or the continue popup. A released joystick should read centred, and the test should demand the fail popup.

Right now the Shoot helper sets the Horizontal and Vertical axes, runs half a second, and turns isJoystickUIOn off. It never resets the axes, though, so CnInputManager still reports (x, y) after the release. A real release returns the stick to its centre. Probably some code reads the stale axes on later frames and acts as if the player were still aiming. That may be why the out-of-arrows test had to accept either `_failPopup` or `_continuePopup`. I'll set both axes to 0 right after turning the joystick UI off, before the frame that follows. That keeps the simulated release faithful to the real one. I'll also update the comment to say the stick returns to centre. I don't want to relax the assertions any further.

Once the release is clean, the test after the arrows run out and six seconds pass should assert that the fail popup alone is active. It should also keep the check that the fail count for level 2 is 1. If the continue popup still appears, that points to a real game-flow issue, not to test input. Other tests that call Shoot rely on the same release, so they need a look to confirm none of them depended on the leftover axis values.